A close race loss can be settled twice. When the player reaches the finish line just as the rival's once-a-second finish check fires after the rival has already passed the end, the race is ended by both paths. The loss should be settled exactly once, with the honour and coin rewards granted one time only. The mode test should cover this close-finish case.

The current loss test leaves the player at the start and waits up to 150 frames for the JinJiSettle screen. This only exercises the rival's own finish check ending the race. It never covers the case where both the player's finish-line collision and the rival's check try to end the same race. In that case the stop logic in GKManager is probably entered a second time. Its guard only returns early when m_CurGKObject is null, so a race that was already left through LeaveGK can still be stopped again. That risks double settlement. I am making the guard also return when m_IsInGK is false, which keeps the fix at the single place every ending path funnels through. The alternative would be deduplicating at each caller. Whether m_IsInGK is cleared by LeaveGK before the rival's check runs still needs a look.

The test should reproduce the race deterministically. I drive the player to 990 using RaceTests.DriveToTheFinish(100f, 30, 990) and wait until the rival's position reaches 1000. Then I deliver OnCollisionEnter from every FinishLine prop to the player's CarBody and call rival.CheckDistance() directly. After the settle screen shows and a few extra frames pass, the test should pin honour going up by exactly 2, coins by exactly 100, and the win count staying 0.